Two threads calling GetValues for the first time at the same moment can get an incomplete code-to-label map, or different map instances. This class and the other domain lookup classes should always hand every caller the same fully filled map, even under concurrent first use.

Today GetValues checks whether the static domainValues is null with no synchronization. If it is null, it assigns a new Dictionary and then calls Add for each entry, such as "4" for "Pix" and "3" for "Saldo (Moedeiro)". The field becomes non-null before the Adds finish, so a second thread can skip the check and return a map that is still missing entries. Two threads can also both see null and each build a map. Dictionary is not safe to read while another thread writes to it, so either case can give wrong lookups.

I'll add a private static readonly lock object and wrap the null check and the fill in a lock. The return then sees a map that is complete. A static initializer or Lazy<T> would also work, but a plain lock keeps the existing lazy shape and the entry order comment, and I can apply it the same way in every sibling domain class. Taking the lock on every call costs a little, which is acceptable for these small maps. The returned map is still a shared mutable instance, so that still needs a look. A test should start many threads on a cold cache and check that every caller gets the same instance, with every expected key present.